On the chapter select screen, the item pool is built once and sized to the first page's chapter count. When a later main story has more chapters than the first one, its extra chapters are probably missing from the list. Every page should show all its chapters.

The pool `m_Items` is built only on the first call, when it is still null, and `mainStory.Chapters.Count` sets its size. That count belongs to whichever story happens to be shown first. Later pages reuse the same pool and hide items beyond their own count. So a story with more chapters than the first one asks for more items than exist. Depending on how `ComponentPool` handles that, chapters are probably dropped or something fails. I don't want to recreate or grow the pool for each page, since that would force `m_ButtonGroup.ResetChildReference()` to run again and disturb the references that were set once. Sizing the pool up front to the largest chapter count across `UserSession.instance.mainStories` fits the existing "build once, hide the rest" design.

The file still needs to import `System.Linq` for `Max`. I should check that. `Max` also throws if `mainStories` is empty, so I should check whether that can happen here. I need to update the comment to match. A test should open the story with the most chapters after a smaller one and confirm that every chapter item appears.